The test world's setup copies only the shader bundle into its StreamingAssets folder. The game expects the shipped Lua bundles and scripts there by default, so they are missing when the world boots. Setup should also provide the repository's Lua content for Android at the default location.

The setup in World creates StreamingAssets/AssetBundles/Android under Root and copies shader.lykd from the repo's StreamingAssets into it. Nothing else from the repo goes into the world's StreamingAssets. The game looks under StreamingAssets for its Lua bundles and scripts by default, so anything booted against this world probably fails to find them. The fix is to populate StreamingAssets/Lua/Android from the repo's StreamingAssets/Lua/Android.

Unlike the shader, which is a single known file, the Lua content is a whole tree with subfolders. Naming files one by one would break whenever the content changes. So I mirror the tree: walk it recursively and keep each file's path relative to the source root. Each destination file's parent directory gets created first. Overwriting matches the shader copy, so a rerun stays idempotent. A test should check that a nested script lands at the same relative path under StreamingAssets.